The silent clip that keeps the tone source playing is built with its length stored in a local named `buffer`. That name reads like an audio buffer size rather than a clip length in samples. The length should be named for what it is, so readers don't confuse the two. Behaviour must not change.

The code computes the clip length as the larger of 256 and a tenth of a second of samples at `sampleRate`. It uses that value to size the zeroed `dummy` array and as the length argument to `AudioClip.Create`. The variable is called `buffer`. Near audio filter code, "buffer" suggests the DSP buffer that the filter callback receives, and that value is unrelated to this one. The comment above already talks about the clip being "0.1 s long but no shorter than 256 samples", so the value really is a clip length in samples.

I'm renaming it to `lengthSamples`, which matches the parameter name of `AudioClip.Create`. I'm keeping the calculation in place rather than moving it into a helper, because it's used only here. This is a pure rename. The minimum, the array size, the channel count and the `(int)sampleRate` frequency all stay the same. No other file refers to this local. Existing tests, if there are any, should keep passing without changes.